When a track id is not found, GetSongIndex returns 1. That looks like a real position, the second track, so callers can't tell "not found" from an actual index. A missing track should produce an unmistakable sentinel of -1, and the method's documentation should say so.

GetSongIndex orders tracks by TrackName and switches to AsEnumerable so the indexed Select runs in memory. It then uses SingleOrDefault to pick the entry whose Id matches trackId. When nothing matches, foundIndex is null and the method returns 1. That value is a valid zero-based index, so a missing track quietly turns into the second song. Returning -1 follows the usual IndexOf convention and can never clash with a real position. I'll update the summary comment to document the -1. I'm keeping the int return type rather than switching to a nullable int or throwing, so the signature stays stable for callers.

Callers probably compare the result or use it directly as a position. Each one needs a look for a negative check so they don't index with -1. Tests should cover three cases: an unknown Guid returns -1, the first track by TrackName returns 0, and the second returns 1.